When the client runs in two-tier mode, none of the query proxy methods for transactions, brokerage tally, ultimate delivery status, client span margin or margin risk monitoring work. Each one throws a NotSupportedException and returns no data. Every report and screen built on these calls therefore fails for two-tier users, even though the same calls work over the remote service. In two-tier mode, each method should run the server business logic in-process for the current user and return the same result and output values the remote path gives.

Today every method in this proxy file checks TwoTier first. If it is set, the method throws a NotSupportedException saying two-tier mode calls the server business layer in-process. Only the else branch does real work: it creates a client through ServiceFactory.CreateQuanevoDataClient and calls the remote contract. A two-tier deployment therefore gets an exception from getTransactionDosFile, GetTxnReportName, the bllBrokTally family, the ultimate-status calls, the span margin calls, GetDates and GetMarginMonitorDates. The throw sits inside the existing try, so the caller probably sees a failure where it expected data.

The fix is to fill each two-tier branch with a direct call. I build the matching business object with CurrentUserObj, call the method of the same purpose, and assign the return value to mResult. The classes involved are BLL.bllTransactions, BLL.bllBrokTally, BLL.bllUltimateStatusDelivery, BLL.bllClientSpanMargin and BLL.bllMarRiskMonitor. The sibling proxy files get the same treatment, and one of them states the rule I follow: build a new business object per call so concurrent requests share no state. I considered caching one business object per proxy, but it is keyed to the user object, and nothing here shows it is thread-safe. Per-call construction matches the remote path, which also creates a fresh client for each request. Sending two-tier callers through the service instead would defeat the point of the mode.

Most calls pass their inputs straight through, but a few need care. getAutobooktypetransfer returns two file names through out tcFileName1 and out tcFileName2, placed after the filters and before tdTransactionDate. getBranchDetails returns RoleButtonArrey as an out parameter after tnOptionType. Other files show that the remote contract sometimes orders out and ref parameters differently from the local method. So I must follow each BLL signature exactly and not copy the argument order from the remote call in the else branch. The method names also differ in places, such as GetBrokTallyReportNameBll against the proxy's own name, and these need checking one by one. getNetFinalDelivery takes a long argument list, including _ProductFilter and IsDashBoad, which I will split across two lines.

The in-process calls stay inside the existing try, so whatever exception handling the method already has will also cover failures in the business layer. I still need to confirm that each out parameter gets a definite value on every path, including when the call throws, because the compiler will insist on it for the out arguments. The remote branches do not change.

Beyond this file, the same pattern goes into the other proxies: client control, notional profit and loss, turnover and actual settlement, and the main report proxy. The proxy project probably needs a reference to the BLL assembly, and each BLL class must expose a constructor that takes the current user object. I still need to verify both.

A test should run each method with TwoTier set and check three things: no NotSupportedException escapes, mResult equals what the business method returns, and the out values for getAutobooktypetransfer and getBranchDetails reach the caller. A second test with TwoTier cleared should confirm that the remote client is still created and called.